A handler file in the com.ibm.team.scm.workitem.handlers namespace imports namespaces it no longer uses: filesystem UI events, workitem common events, and the workitem history current-work namespace. This adds noise and needless coupling to those packages. The file should import only what it actually uses.

Three namespaces are imported here that nothing in the file seems to need: com.ibm.team.filesystem.ui.events, com.ibm.team.workitem.common.events and com.ibm.team.workitem.ui.workitemhistory.currentwork. They were probably left behind after earlier changes in this handler or nearby files. Each one ties the handler to a package it doesn't rely on, which gets in the way of any later move or removal of those packages. My plan is to delete just those three usings. The other event namespaces stay: the filesystem common ones, foundation UI events and workitem UI events.

Before deleting each using, I need to check that no type in the file resolves through it. One risk is a short name that is declared in two imported namespaces. Dropping one using could then quietly make that name resolve to the type from the other namespace, so I'll check for shadowing. There's no behaviour change to test. The check is that the project builds cleanly and introduces no new ambiguity errors.